The bare `Utilities` reference in the bit-offset compatibility check no longer resolves unambiguously, because another `Utilities` type, in the PLInternal block interface namespace, is now reachable too. The build breaks or may bind to the wrong class. The check should keep calling the same helper as before.

The condition that gates the bit-offset compatibility check calls `Utilities.Has(root.TypeFlags, ...)` with the combined `HasIntegerInSafetyMemberType | ISafetyBool32` flags. It sits in `Siemens.Welrator.Lang.BlockInterface.Core.Storage`, and C# name lookup walks outward through the namespaces and their using directives. The plain name `Utilities` is probably now ambiguous, since a `Siemens.Welrator.Lang.PLInternal.BlockInterface.Utilities` type exists alongside `Siemens.Welrator.Lang.BlockInterface.Utilities`. The intended helper is the BlockInterface one, the same class other files in this namespace already spell out in full.

I'll qualify the call fully, as in the sibling files, rather than add a using alias. An alias would have to be repeated in every affected file and would hide which class is meant. Removing a using directive could break other references. Nothing else in the condition changes: the context and state checks, the `UsedByBlock` link, the `TargetEnvironment.Development` test and the `CheckAndRepairContext` guard all stay as they are. A clean build is the main check. Any existing test of the bit-offset check should behave exactly as before.